The calibration wizard tests repeat the same navigation steps in each test. Each one steps forward three pages, ticks a method radio button and steps on again. Two of them then pick a lens from the lens combo box, step on, open an image file through the main window and step on once more. This copying makes the tests long and hard to read. If the page order or lens lookup changes, several places have to be fixed by hand. The wanted outcome is that this navigation is written once and each test reads as its distinct checks, with unchanged behaviour.

Right now the predictive, micrometer and measure tests each pass a lambda to RunWizard. Each lambda starts with three NextPage calls, sets Checked on a RadioButton found by name ("rbPredictive", "rbMicrometer" or "rbMeasure"), and calls NextPage again. The micrometer and measure lambdas go on with an identical block. It finds "cbLenses", sets SelectedIndex by scanning the ComboItem tags for the lens object from app.Lenses, calls NextPage, opens the file through the MainWindow cast, and calls NextPage again. The only differences between copies are the radio name, the lens name and the file.

The cause is the same sequence written out in each test. The fix is to pull the two stretches into private shared helpers next to NextPage and Title, which already live in the class as small wizard utilities. One helper takes the wizard and the radio name and does the method-page navigation. The other takes the application, the wizard, the lens name and the file path and does the lens choice and file open. I keep them as two helpers rather than one because the predictive test needs only the first. After choosing the method, it asserts that the tab index is 6 and works with "ipLensesList", not the lens combo box.

I could also write one big helper that takes optional lens and file arguments and skips the second half when they are Nothing. That mixes two wizard paths behind a flag and hides which pages a test really visits. Two separately named steps read more like the wizard itself. Another option is to push navigation into RunWizard, but RunWizard is shared by tests that do their own thing, so I leave it alone.

I have to keep the exact order and count of calls. That means three NextPage calls before the radio is set and one after it. In the lens helper it means one NextPage after the selection and one after OpenDocument. The helpers must look the lens up through app.Lenses(lens) and compare with Is, as the inline code does. If the lens is missing, FindIndex gives -1 and SelectedIndex becomes -1. That leaves nothing selected, which matches current behaviour. I keep that and don't add a guard, since a guard would change what a failing test reports. The app parameter is needed because the lens lookup and MainForm both come from it. The helpers are Shared like the others, so they take everything as arguments.

Nothing outside this test class should need to change. The tests that follow still do their own work after the helpers return: setting "mcnSize" to 10, clicking "btnMeasManual", reading McMMData and checking calibrations. I also need to check whether other tests in the class use the same sequence and could use the helpers. Any such test that differs slightly, for example by stepping a different number of pages, should stay inline.

No new test is needed. The existing predictive, micrometer and measure tests are the check, and they should pass unchanged. The predictive test should still land on tab index 6 after the method step. The micrometer and measure tests should reach the size and manual-measure pages with the correct lens calibration found through cals.GetCal. If any of them now fails, the extracted sequence has drifted from the inline one.